The slope-limiting methods in the motion settings form all keep their working motion in a one-letter local named m. The single-axis methods UpdateIsCycleTime and UpdateIsAmplitude and the rotational methods UpdateApLrCycleTime and UpdateApLrAmplitude sit close together, and in the rotational ones m sits beside ap and lr. That makes it hard to tell at a glance which motion a line is working on. I want these locals given descriptive names that say what each motion is, so the methods read clearly and the single-axis and rotational paths are easy to tell apart. Behaviour must stay exactly the same.

Each of the four methods declares MotionBase m, builds a motion into it, and asks it for GetMaxSlope over one cycle. If that is above MaxSlope or MaxSlopeRTIP, the method corrects the cycle time or the amplitude through the form's controls. In UpdateIsCycleTime and UpdateIsAmplitude, m comes from MotionFactory.Create for MainForm.IsWaveform and is cast to MotionCustom to load data when the waveform is custom. In the two ApLr methods, m is the combined result of MotionFactory.CreateRotational(ap, lr, ...). Those methods also have ap and lr locals for the separate axes.

The problem is only readability. A single letter carries no meaning, and in the rotational methods it is the one unnamed object next to two named ones. That is exactly where a reader needs to know whether a line is testing one axis or the combination. The comments in those methods already stress that the check runs on the combined motion because either axis alone can pass while the combination fails. The variable name should carry that meaning too.

In the IS methods I will use isMotion, matching the IsWaveform, IsWaveformName and isAmplitudeControl names around it. In the rotational methods I will use motion, since ap and lr already name the per-axis motions and the leftover one is the combined one. I considered a longer name such as rotationalMotion, or lifting the shared construction into a helper. A helper would change structure, not just naming, and it would mix the rename with a refactor. I want a change that is mechanical and easy to review, so I am leaving the duplicated construction code as it is.

The rename has to reach every use within each method: the declaration, the Amplitude and CycleTime setters, the MotionCustom cast, the GetMaxSlope call and its CycleTime argument, and the CalculatedSamples read in the cycle-time methods. In UpdateIsCycleTime, the local double cycleTime inside the if block does not clash with isMotion.CycleTime, because one is a local and the other a property. In the ApLr methods, cycleTime and amplitude are declared at the top and must not be confused with the new motion local. The names motion and isMotion must also not shadow a field or property of the form. That still needs a quick check across the class before I settle on them. Parts of the ApLr method bodies that I am not editing also need a look, to make sure no other reference to m remains there.

Nothing else should change. The comparisons against MaxSlope and MaxSlopeRTIP keep their strict greater-than. The 0.05 tolerance and the calls to IsWithinTolerance and DynamicPizeoRotCycleTimeRange.Normalize stay the same. The order in which control values are set, and so the ValueChanged handlers they trigger, is untouched. Because the tolerance is what stops the cycle-time and amplitude corrections from chasing each other, keeping those lines byte-for-byte apart from the name matters.

No new behaviour needs a test. A successful build is the main check, since a missed reference fails to compile. If there are tests around these corrections, they should still show that an over-limit waveform gets its cycle time stretched or its amplitude scaled to the same values as before. They should also show that a value already within tolerance of the computed one is left alone.